The About test changes shared static state on MainClass, namely the record that licence information has already been shown once this session. Tests that run after it then start from an altered session instead of a fresh one. The About test should leave that state as it found it, so test order stops mattering.

Right now AboutShowsTheVersionAndNoLicence opens an AddIn, reads the About texts and asserts on the version and "No License found". Along the way MainClass records in private static fields, _LicenseInfoDisplayed and _ExpirationDate, that the licence information has been shown once for the session. Those statics outlive the AddIn's using block. Any later test that expects a first-time session probably behaves differently depending on whether this test ran before it.

I don't want to add a public reset hook to MainClass just for tests. Instead I'll have the test read both fields through reflection, using the NonPublic and Static binding flags, before it creates the AddIn, and write the saved values back once the using block ends. If a field is ever renamed, GetField returns null and the test should fail loudly rather than pass quietly. The file probably already imports System.Linq for Select and ToArray, but that needs a look. Nothing in production code changes.